The tests have two separate ways of walking a control tree. One is a private helper in the DDL-commands save-dialog test. The other is the recursive search inside the shared `Find<T>` helper. Tests that need to enumerate every nested control should use one shared traversal, and `Find<T>` should search the same way.

Right now this test class has a private static `All(Control)` that flattens all the descendants of a control, not including the control itself. It uses that in the timer callback to find the "ddl_commands.sql" ComboBox and the "Save" button in the save dialog. The `Find<T>` helper in the shared test runtime does its own recursion. It checks direct children of type T first and then descends. Having two tree-walkers side by side invites them to drift apart.

I'm moving `All` into `StandInRuntime` as a public static and rewriting `Find<T>` on top of it. The dialog lookups here will call `StandInRuntime.All`. One behavioural shift is that `Find` becomes a pre-order depth-first search. Before, it preferred a direct child over a deeper match. So if a name is ambiguous, `Find` may now return a different control, and callers that rely on the old order are worth a quick check. The runtime file needs `System.Collections.Generic` for the return type. Existing dialog tests should keep passing.